When a record is loaded from a data row, its update timestamp always comes out equal to its registration timestamp, so edits after creation never show a different update time. Loaded objects should carry the real last-update time from the data row.

The row-loading code sets `upd_datetime` from the "reg_datetime" column. A comment beside it says this is why both fields end up holding the same value. Its neighbours, `upd_user_login_id` and `reg_datetime`, each read their own columns, so this looks like a copy slip, not a deliberate rule. Anything that shows or compares the update time after a load sees the creation time instead. That probably includes optimistic-concurrency checks that compare against `upd_datetime`, and those would misbehave.

The fix is to read `upd_datetime` from the "upd_datetime" column and to drop the comment that describes the old behaviour. I still need to confirm that the query feeding this row selects an "upd_datetime" column. I should also check how `KnUtil.getDataRowDateTime` handles a missing column or a null value, because records that were never updated may have none. A test should load a row where reg_datetime and upd_datetime differ and assert that each field keeps its own value.